The day book data-access code is harder to read than it should be. In getDayBookOLD, the table-hint text from Settings.dbNoLockString sits in a local called sConnectionString. That name suggests a connection string, but the text is placed after each table name in the SQL. The same local is assigned twice from the same setting. A companion day book query spells its local dbNoLOckString. I want clear, consistent naming and no redundant statements, so future edits to these queries are less error-prone. The SQL produced and the data returned must not change.

Today getDayBookOLD declares a local sConnectionString, sets it from Settings.dbNoLockString, then builds a condition from locId and secId. After the section filter it assigns the same setting to the same local again. It then builds a long SELECT in which that local is appended after Billmast in the FROM clause and after the joined tables Narration, VoucherBillType, AcSub, AcMastK, AcHead, Account, DescACMast and PartyAll. The query runs inside a try/finally. The result of objData.ExecuteDataset goes into a dsAccountSummary variable and is then returned. A comment notes the DataSet is filled before the finally block runs, so it stays usable afterwards.

The trouble is readability, not behaviour. The local never holds a connection string. It holds text that has to be a valid table hint or empty, because it lands directly after a table name. Anyone maintaining the SQL could mistake it for something passed to the connection. The second assignment reads the same setting again with nothing in between that touches it, so it is probably a leftover that adds noise. The companion day book method has a related problem: its local is spelled dbNoLOckString, with an odd capital O. It also wraps both `!= "#ALL"` tests in doubled parentheses for no reason.

I'll rename the local in getDayBookOLD to dbNoLockString, matching the setting it copies, and drop the redundant second assignment. I'll fix the casing in the other method so both files use one spelling, and strip the extra parentheses there. I'll also return the ExecuteDataset result straight from inside the try instead of going through a temporary. A return inside try still runs the finally block, so cleanup happens exactly as before. I considered dropping the local and writing Settings.dbNoLockString at every join instead. But the string-building already relies on a short local, and reading the setting once keeps each join line compact. So a rename is the smaller and clearer step.

Every use of the old name has to move together. The FROM clause and eight of the nine joins concatenate it. If I miss one, the build fails, which is the safety net I want. The condition building, with its single-quote doubling and its null-to-empty handling for locId and secId, stays exactly as it is. So do the `'#ACACTCASH'` CASE expressions and the Lang filter using Settings.generalSetting.lang. In the other method, the FROM DayBookViewCore and FROM DayBookView branches both pick up the corrected name, and the isCore branching is unchanged.

The one edge case is whether dropping the second assignment could change the value used. Both assignments read the same setting, and the only code between them builds the condition string. So unless reading Settings.dbNoLockString has side effects or something else changes it meanwhile, the value is identical. That is worth confirming with a quick look at how the setting is defined. The parentheses removal is purely syntactic.

A test should pin down that the SQL text each method generates is byte-for-byte the same as before for a few inputs. The inputs should include "#ALL" for both ids, a specific location only, a specific section only, and an id containing a quote. It should also cover both an empty and a non-empty no-lock setting, and both isCore values in the companion method. A further check should confirm that getDayBookOLD still returns a populated DataSet after the connection is cleaned up in the finally block.